Saved pot timers fail to load when the device's language or region setting differs from the one that was active when the date was saved. A cooking pot's end time should survive a restart on any device culture, so players don't lose in-progress cooking.

Right now DateToString calls DateTime.ToString() with no format provider, so the text follows the current culture. StringToDate parses with CultureInfo.CurrentCulture. That only round-trips when the culture is the same at save time and at load time. If the user switches region, say to German where the day and month order and the separators differ, Parse either throws or quietly swaps day and month. The existing comment even warns about this coupling. I could pin both sides to some fixed custom format string. Using InvariantCulture on both sides is simpler and keeps the same general/round-trippable shape.

Values already saved under a non-invariant culture probably won't parse after this change. Whether that needs a fallback still needs a look. I keep AssumeLocal so the local-time meaning doesn't change. For the test, I start a pot, set CurrentCulture to de-DE around Restart and restore it in a finally block. Then I assert the pot is still cooking and its end time matches within a second.